The updater still keeps its files under "BradeRia Files\Updates" in My Documents and still looks for staged libraries under C:\BradeRia. The rest of the tools now use "RFTools Files\Updates", including Updates2019.ini, which the ribbon and the install manager also read. As a result, the updater and the other parts disagree about which versions are installed. Libraries staged for a later swap also end up somewhere the other parts never look. The updater should read and write the same RFTools locations as everything else, so that version records and staged libraries are shared.

Today the updater builds every My Documents path it uses for updates from MyPersonalFolder plus "\BradeRia Files\Updates\". It creates TempUpdateDir there and reads Updates plus VersionYear plus ".ini" from it. It treats the existence of a Bridge.dll in "BradeRia Files\Updates\2019UpdatedLibraries\", or in C:\BradeRia\2019UpdatedLibraries\, as the signal to set PerformWindowsUpdate and retry from tryFilesAgain. When PerformWindowsUpdate is on, or the file already exists in that staging folder, it redirects DestinationFile into the staging folder, except for files whose name contains "2019Ribbon".

The ini helpers that sit beside this code now describe Updates2019.ini as living in the "RFTools Files\Updates" folder, shared with the ribbon and the install manager. CreateNewUpdateIni also writes it there. So the updater's hard-coded "BradeRia" folder is simply stale. It would read an ini nobody else updates, and it would stage libraries where nothing else picks them up. The cause is the literal folder names in this file, nothing deeper.

I'm replacing each literal with the RFTools equivalent: "\RFTools Files\Updates\", "\RFTools Files\Updates\2019UpdatedLibraries\", and "C:\RFTools\2019UpdatedLibraries\". The staging path appears in four places: the CreateDirectory call, the existence check that sets PerformWindowsUpdate, the condition that picks the destination, and the destination itself. It is tempting to pull it into one variable next to TempUpdateDir, since TempUpdateDir already holds the Updates folder. But I'm keeping the edit to a like-for-like rename so the control flow around tryFilesAgain and the Ribbon exclusion stays exactly as it is.

While here, I'm fully qualifying Threading.Thread.Sleep as System.Threading.Thread.Sleep in the "waiting for user to close Revit" loop. A bare Threading might resolve to a different namespace once more code shares this project, and the full name removes that doubt. It is probably an ambiguity rather than a behaviour change, and the three-second wait stays the same.

One edge case to watch: existing users whose ini and staged libraries sit in the old "BradeRia Files" folder. After this change the updater won't see them. Whether anything should carry them over still needs a look elsewhere.

A test should pin three things. First, the updater reads and creates the Updates ini under "RFTools Files\Updates". Second, a Bridge.dll placed in the RFTools staging folder, or in C:\RFTools\2019UpdatedLibraries, switches on PerformWindowsUpdate. Third, staged files land in the RFTools staging folder while 2019Ribbon files still go to InstallFolder.